The form's code compares panel and step state against bare integers. _activePanel is checked against 0 and 2, and _step is checked against 3. Nothing says what those numbers mean, so a reader cannot tell which panel or which step is meant, and a renumbering would silently break these checks. These comparisons should use the project's named panel and step values so the intent is readable. Behaviour must stay the same.

Right now the checks on _activePanel use literal 0 and 2. The code next to them is the only clue: 0 goes with the image-processing button and toolContainer1, and 2 goes with the statistics button and diagnosticView. The output-refresh cases in the event handler test _step == 3, and the comment there says only "step 3". This is part of a wider sweep in this codebase that already swaps literals for ApplicationMode, RESOLUTION, ApplicationStep and named task constants. So I will use the existing PanelIndexes enum for the panel checks, with IMG for 0 and STATISTICS for 2, cast to int because _activePanel is an int. For the step check I will use a RUN_STEP constant. I am choosing not to cast ApplicationStep here, because the shown code only uses its ReferenceImage value, and I have not checked whether its member for 3 is really the run step.

The important edge case is that the values must match exactly. I need to confirm that PanelIndexes.IMG is 0, PanelIndexes.STATISTICS is 2, and RUN_STEP is 3. Otherwise the selection and refresh behaviour changes without anyone noticing. I am leaving the switch case labels such as case 3, 5 and 6 alone, since they are event codes and not panel indexes. A test should pin down three things: ipButton is selected after connect unless the image panel is already active, case 5 reselects ipButton only when the statistics panel is active, and outputs update only while _step equals the run step.